Taking a backup of the user values fails with an exception whenever a mode has no values. The backup keys each mode by a running count of values, so an empty mode gets the same key as the mode before it. Backup should work for any set of modes, including empty ones, and restoring it should bring back the user values. The byte-order notes for 2-byte values in the data file also contradict each other and should be made consistent.

Right now BackupUserValue copies each Mode into a new Modes and adds it to ModeDect under wIndex.ToString(). wIndex only goes up inside the loop over a mode's values, so the key is the running total after that mode. Modes with 3 and then 2 values get keys "3" and "5". A mode with zero values leaves wIndex where it was and reuses the previous key, and Dictionary.Add throws. Keying the Digitals by the running number is fine because that number is unique across all modes. The mode key is the thing that breaks.

I could bump wIndex for empty modes or build some other synthetic key. Keying by wMode.ModeName is simpler, and this.mModeDect is presumably already unique by name, so the backup mirrors the live dictionary. I still need to check that RestoreUserValue does not depend on the old numeric mode keys. If it walks the backup's Digitals by their running index, it should be unaffected. I also need to update the comment that describes the old keying and its failure.

The test should add a mode with no values next to the loaded ones, set a user value, back up, change the value, restore, and assert the original value is back. It must remove the added mode afterwards so other tests stay clean. Separately, the write path uses BitConverter.GetBytes on a ushort, which puts the low byte first on usual hardware. The layout comment and the write comment agree that ReadDataDigitals reads 2-byte values big-endian, while the write comment says the bytes are written little-endian. I need to check the read code and make both comments describe low-byte-first order consistently with it.